Code in the report generator does not agree on how it names where a report was opened from. MainForm keeps its own private NameGiven/Clipboard/Blank enum, and other places compare SourceMode against different enums. The wanted outcome is one shared source-type enum that every SourceMode check uses, so a report's source means the same thing everywhere.

Right now MainForm declares a private eOpenMode with NameGiven, Clipboard and Blank. The save path compares SourceMode against eOpenMode.NameGiven to decide whether to store the description and history. Other files compare SourceMode against other names: eSourceMode.FromDatabase, eSourceMode.Engine, CLI_SourceMode.FromFile and MainForm.eSourceMode.File. These probably no longer line up with one property. The eSource enum, with PermanentDataID and DirectData, already exists inside another class, so I plan to use that one instead of inventing something new. Having MainForm define its own eOpenMode also clashes with the eOpenMode (EDIT, GENERATE, EXPORT) used for display mode.

So I remove the private typedef and check eSource.PermanentDataID in the save path. I also update the export, import, PDF-path and context-tree checks the same way, and I will move eSource out of its current class. Two things still need a look. First, the context tree refers to it as MainForm.eSource, so it must end up reachable from there. Second, the OnMainFormShown and location checks must move to eOpenMode.EDIT. A test should check three things: only reports opened by ID get the history prompt, DirectData reports skip it, and the suggested file names still use SourceID with "_".